After DestroyIfExists tears down a singleton during play mode, the Instance accessor keeps returning null for the rest of the session. Code that resets a singleton on purpose, for example between tests or on a state reset, should get a fresh instance the next time it asks for one.

Today OnDestroy sets _applicationIsQuitting to true on any destroy, not only on quit. The Instance getter checks that flag together with Application.isPlaying and returns null when both hold. DestroyIfExists calls DestroyImmediate on the instance's gameObject, which runs OnDestroy synchronously, so the flag is already true by the time DestroyIfExists nulls _instance. After that, every Instance call in play mode returns null. That is right for scene teardown, but it is wrong for a deliberate reset.

I could stop OnDestroy from setting the flag, but then ordinary teardown destroys would let Instance spawn objects while the scene unloads. Because DestroyImmediate finishes synchronously, the narrower fix is to clear the flag inside DestroyIfExists right after the destroy. The comments in the getter and in OnDestroy need updating to describe the exception. A test should destroy the singleton through DestroyIfExists during play and check that Instance returns a new object. It should also check that a normal destroy still makes Instance return null.